When a user's culture uses a non-Gregorian calendar, the evaluation start date is saved in one calendar but read back in another. The trial then appears to have started on the wrong day. Saving and reading the start date should give back the same day in every culture.

Today StartEvaluationPressed writes TempLicenseCreationDate as yyyy-MM-dd with CultureInfo.InvariantCulture, so the year is always Gregorian. The doc comment says DateTime.TryParse reads the value in any culture, but TryParse probably uses the current culture. In a culture whose calendar is not Gregorian, TryParse takes the year in that culture's calendar. A value written in the invariant culture is then read as a different date, and the years are off. Making the reader invariant would also work, but it means changing another routine and the way it parses. I will make the writer match the reader: the same format under the current culture and calendar. That lets me drop the System.Globalization import, and the doc comment needs to say which culture the value is written in.

Some rows may already hold invariant-written dates, and a started trial keeps its first date. Those rows may still be misread, and that needs a look. The format keeps '-' as a literal separator. The current culture only changes which calendar supplies the year, month and day. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, store a date, read it back the way VerifyTempLicense does, and check it is the same day. It should do the same under en-US.